The shared device-location helper that screens rely on is set up once but never receives any position from the device. So the last known geolocation is never updated, location is never marked as available, and screens waiting on location are never told it is ready. It should follow the device's GPS position, remember the latest one, and tell the screens.

Today `LocationUtil` is an empty holder. The setup method only creates `Current` when it is null. Nothing asks the system `LocationManager` for positions, so `ISettingsService.LastGeolocationLatLon` and `IsLocationAvailable` are never filled from the device, and `LocationService` is never notified. The helper is already a lazily created singleton, so the simplest approach is to have that single instance be the listener itself. It implements `ILocationListener`, which means deriving from `Java.Lang.Object`, and it is registered inside the same `Current == null` branch so updates are requested only once per process. I avoid a separate listener object because that would need its own lifetime handling.

When it is created, I seed it from the GPS provider's last known location, which can be null, so that screens get a value straight away instead of waiting up to a minute. After that I request updates at least 60000 ms apart and only after moving at least 100 m. Each fix stores the latitude and longitude, sets `IsLocationAvailable`, marks `UserGeolocationGottenThisSession` in `IApplicationState`, and calls `LocationService.NotifyLocationEnabled`.

Several things still need a look. `ILocationListener` also requires the provider enabled, provider disabled and status-changed callbacks. The location permission must be granted before setup runs. Setup should run on a thread with a looper.

Tests should pin down two things. A call to `OnLocationChanged` must update the settings and the session flag. A second setup call must not register the listener again.